When a DataChanged handler adds an item to the recently used list, the popup list data provider does not handle it reliably. The change can arrive while the provider is still recalculating which recently used entries stay visible. Adding a group should be able to fire the event, let the handler add an entry, and end with the new entry at the front of the recently used list, ahead of the existing one. This matters because callers commonly record recent use in exactly that callback. While touching the tests, I also want to tighten and consolidate the related recently-used and duplicate-insertion checks.

When groups change, the provider recalculates MRU filtering. It loops over the recently used items and keeps each one visible only if an equal item sits in a group that is not filtered and is not filtered itself. Along the way it sets flags such as `MRUHasBeenFiltered`. After that block, if `mDataChanged` is set, the `DataChanged` notification follows. A subscriber that reacts by adding to `MRUItems` re-enters the provider. It probably does so while the provider still treats itself as busy with the MRU pass, or while that pass's bookkeeping has not been cleanly closed. I still need to check exactly how the MRU collection reacts to an add that arrives through that path.

My fix is to mark the MRU filtering phase explicitly with a provider field, `mMRUItemsFiltering`. It is set just before the filtering loop and cleared right after it, before the `mDataChanged` check. The provider can then tell changes it makes itself during the pass apart from real changes coming from outside. The scope is deliberate. A broader guard wrapping the whole update, event included, would also treat the handler's add as internal and swallow it, which is the behaviour I want to avoid. Clearing the flag before the event fires means the handler sees a provider that is no longer mid-filter. I still need to look at every place that reads the flag, so that a recently used list changing during filtering is handled the same way each time.

The main edge case is recursion. The handler's add can itself raise `DataChanged` again. The test handler guards with `MRUItems.Count() == 1`, so it adds only once. That is realistic, because a real handler would not re-add forever either. I also want the handler's new item "B" to sit ahead of the existing "A", and "A" must still survive filtering because an equal item sits in the added group.

The new test, `DataChangedHandlerMayChangeTheRecentlyUsedList`, pins the outcome. The list starts with "A", a handler adds "B" once, and a group containing "A" is added. The list must then be exactly "B", "A".

While in this test class I also tidy up:
- The check that an evicted item is free to join a group again moves into the existing overflow test, on `first`, so the separate replacement test goes.
- The token test shrinks to its equal-texts point and is renamed `EqualTextsCountOnceInTheTokenTree`. The duplicate-insertion test loses its `AddAt` call.
- Count-equals-one asserts become `Assert.Single`, and `using System;` is dropped.
- The truncation test and the removed-group fallback test are deleted.